The class that carries an ad unit's settings, such as its placement id, bid-floor factor and reporting values, has a name that says nothing about what it is. Every ad wrapper stores one and receives one in its configure methods, so anyone reading these classes cannot tell what the parameter holds without opening its definition. I want the type to have a clear, descriptive name everywhere it appears: fields, parameters and its declaration. No behaviour should change. Ad loading, bid-floor maths and event reporting must work exactly as they do now.

In this file a video-ad wrapper keeps a private `adConfig` field typed as `yRwYTjOY`. It has a long run of public methods, such as `__nc63fea4d3127885e13355ac5`, `dvHftwoS`, `aXswM2lx`, `T7QOXhSF` and `hiGCC9a5`, that each take a `config` of that type. Each one logs a prefix plus `config.CNEbq1Rj()` through `eBAJzGXz.DRLwe9Yc` and then assigns the field. Later code reads values off the field: `adConfig.cci` feeds `bidFloor = adConfig.cci * basePrice`, and `adConfig.cch` goes into the `AdEventReporter` calls. The type name gives no hint of any of this. It is the per-ad-unit configuration, so I am renaming it `AdUnitConfig`.

The cause is purely about naming. The type does the right job, but its name makes every method signature opaque. The interstitial wrappers have the same problem. They read `adConfig.MmPCBLIj` for `hasInterstitialAdReady`, and other ad wrappers have it too. So this is not a local fix. The type's declaration and every file that names it have to change together, or the build breaks. I still need to find the declaration and rename it there. Then I will go through every ad wrapper: the Kwai video and interstitial classes, the ATInterstitialAd-based ones, and whichever others refer to it. In each one I replace the field type and every configure-method parameter type.

I considered a lighter route. A `using AdUnitConfig = yRwYTjOY;` alias in each file, or a thin subclass with the new name, would avoid touching the declaration. But an alias is per file and leaves the unclear name as the real one in tooling, stack traces and any cross-file reference. A subclass would create two types that callers could mix up. A straight rename keeps a single type with one meaningful name, and the compiler catches every place I miss.

I am deliberately keeping the scope narrow. The members `cch`, `cci`, `MmPCBLIj` and `CNEbq1Rj()` keep their current names. So do the configure methods themselves and the logging calls. Renaming those too would widen the change and make it harder to confirm that nothing behaves differently. Clearer member names can come in a separate pass. Parameter names also stay as they are, including the odd ones like `w6E6usXs` and `OhuFadRz` in the interstitial file. Only their types change.

The edge cases are the places where the compiler cannot help. Anything that refers to the type by its string name needs a look: reflection, serialization of a config object with type metadata, or a Unity asset or prefab that records the class name. Any of those would silently stop resolving after the rename. If the type is a serialized MonoBehaviour or ScriptableObject, its script file may also need renaming, with its meta reference kept intact. I also need to check whether any code outside these wrappers, such as a manager that builds the configs, creates or passes the type. Those call sites have to change in the same step.

For verification, the main check is that the whole project compiles with no remaining references to the old name. Beyond that, a test should pin down that a wrapper given a config still logs the same `CNEbq1Rj()` text, and still computes `bidFloor` as `cci * basePrice`. It should also pass the same `cch` value to `AdEventReporter` as before. If configs are deserialized from stored data, a round-trip test should confirm that existing data still loads into the renamed type.